A disposed chart view still stays subscribed to the module's settings and to the file manager, so it stays reachable and keeps reacting to changes. Disposing a view should release every event it hooked, and its own resources, without failing at program shutdown.

Right now Dispose only removes the VisibleChanged handler. It never drops the OnSettingChanged handlers on settings 0, 1, 18 and 19, or the FileManager CurrentFileChanged and CurrentFileDataChanged handlers. It also does not dispose components or call base.Dispose. The module and file manager therefore keep the view alive. I will mirror the constructor's subscriptions in Dispose, the way the sibling views are being fixed. Unsubscribing with a fresh delegate over the same method and target works.

I only touch managed objects when disposing is true. I also check that LVDamAnt.GetApp() is not null first, because at program end the application is gone before the main window disposes its views. After that come components.Dispose and base.Dispose. Calling base.Dispose is probably what also clears the language provider entry. The test should create each view, see handlers pointing at it, dispose it, and then find zero handlers and no language registration.